When the panel switches between normal and installing mode, the device setup is not read back afterwards, so the form can show stale settings. The form also leaves a command-completion handler attached when it closes. The setup should refresh after every mode toggle, and closing should detach every device handler.

In the mode-toggle handler, the code flips Status between NormalMode and InstallingMode. It then clears both _readSetupRequest and _writeSetupRequest, starts WaitThread if it is not running, and kicks off ReadFwVersion. Because both flags end up false, nothing probably asks for a setup read once the version comes back. The panel then keeps whatever setup it had before the mode change. I want _readSetupRequest set to true here, so the read follows the firmware-version completion. I am leaving _writeSetupRequest untouched rather than clearing it. I still need to check in _device_ReadFwVersionCompleted how these flags are used, to be sure a pending write is not lost or run twice.

Separately, the close/cleanup path unsubscribes the status, extended-status and EPROM events but not ExecuteCommandCompleted. That leaves a dangling subscription after the form goes away. I'm adding the matching `-=` for _device_ExecuteCommandCompleted next to the others, before the timer and WaitThread are stopped. A test should toggle the mode and check that a setup read follows the version read. It should also check that after closing, ExecuteCommandCompleted no longer reaches the form.